The comments in the status window class are still in German, like the comments elsewhere in the Beleglinkprüfung sources. Maintainers who do not read German cannot follow them. The header and the summaries of updateStatus and endStatus should be in English and keep their meaning. Code behaviour must not change.

frmStatus derives from frmWait in TORDEREL.Customizing. Its file header says that it shows the text of the running step, that it is placed over the remembered window of the current dialog through Tools.setTopLeft, and that it locks the calling window until endStatus. The doc comments on updateStatus and endStatus describe opening the window if needed, and closing it and releasing the owner. I only translate these comments. The method bodies and signatures stay untouched, so nothing can break at runtime.

I keep domain terms and identifiers such as frmWait, Tools.setTopLeft and endStatus as they are. The other files in this pass do the same and keep words like Vorläufe and Stapel in German. The user-visible status strings, for example "Buchungen werden gelesen ...", are passed in by callers and are not comments. They stay German. There is nothing behavioural to test; a build is enough to confirm it still compiles.